Admissions can't be listed by term. Callers need every admission that has an enrollment in a given term, and optionally only those where the enrollment is in a particular program offered that term. This lets term-level screens and reports show the right students.

The Admission App class offers lookups by foreign key such as ClassOf, but nothing goes from a term to its admissions. A term is tied to programs through tw_TermJoinPrograms, and enrollments point at a TermJoinProgramID and carry an AdmissionID. The path I need is term, then its join rows, then enrollments, then admission IDs. I'll build that as composed IQueryables in one data context, so it probably turns into a single SQL query with nested IN clauses instead of pulling lists into memory. I filter the result of search_query(ctx, null) so the Full projection stays the same as other searches.

The term-only method just passes a null ProgramID, and the predicate treats null as "any program". An admission with several enrollments in the term should appear once, because Contains filters admissions rather than joining to them. Tests should cover that deduplication, the program filter, and a term with no enrollments returning an empty list.